The scripts that spawn lock icons under Main_Panel put a redundant "as GameObject" cast on the object they create. It adds noise and can hide a type mismatch that would only show up later as a null. Clean this up in every such script without changing what players see.

In OpenDoors there are two places that create LockIconInstance with NGUITools.AddChild(GameObject.Find("Main_Panel").gameObject, iconPrefab). One runs when the instance is null. The other runs after the old icon is destroyed, to recreate it. Each applies "as GameObject" to the result, then sets layer 8 and wires the UIFollowTarget camera. Since iconPrefab is passed straight in, the AddChild overload used here probably already returns GameObject, so the cast does nothing. If that return type ever changed, "as" would quietly give null, and the failure would surface at the .layer = 8 line instead of at compile time. Dropping the cast lets the compiler check the assignment. I won't use an explicit cast instead, because that would be just as redundant.

Nothing about how the icon is built or configured changes. The same pattern appears in OpenWaterGate, OpenTheDoor and ReturnPointActs, so I'll update those at the same time to keep them consistent. A check should confirm that the project compiles and that each lock icon still appears under Main_Panel on layer 8 with its UIFollowTarget cameras set.